In add_dish, the ref parameter master and its local alias bag are used interchangeably. Only the lambda actually needs the alias, so a reader cannot tell why two names exist or whether they can differ. The method should go through one name throughout, with a short note on why the alias is there, and behave exactly as before.

Today add_dish copies the ref parameter master into a local bag because a lambda cannot capture a ref parameter. The food-joining lambda needs bag.outkugiri, and that is why the alias exists. Everywhere else except the join separator bag.outkugiri2, the method reads and writes master directly: computing the next code from master.rows.Keys.Last(), the ContainsKey check, building the row from master.title, indexing keycolumn and column("料理名") and column("食品"), and storing into master.rows. Since both names refer to the same textbag and the same rows collection, nothing is wrong at runtime. But the mix looks as if it matters, and it hides the reason for the copy.

I'll switch every use to bag and add a comment that ref can't be used in a lambda. Removing the alias or dropping ref would change the signature and callers, which isn't the point here. The logic stays as it is: an explicit code is used unless it's int.MinValue, otherwise 1 on an empty table or the last key plus one, and a duplicate returns false. Tests should cover an explicit code, an auto-assigned code on empty and non-empty bags, rejection of a duplicate, and that the caller's master contains the new row with HSdish.code set.